Two parts of the chart form are not working right. The cumulative-count chart should show, for each day from a week ago through today, how many matching events happened that day and the running total. It should honour the search text, so a filter like "CHILE|ALASKA" counts only those events. Also, when the Location tab opens, its place list should hold the places from the currently chosen data source, not depend on anything else. Both views are used to compare event activity between sources.

For the cumulative chart, the query now selects the DateTimeAsString of every row that passes the WHERE clause on the chosen source's table and orders by it, so one row comes back per matching event. The daily counts that the chart needs (one point per day, plus totals) are probably meant to be matched day by day in ProcessInternalData. The comment says it walks forward only, and a raw row per event does not fit that. I'll have the database do the work: take SUBSTRING(DateTimeAsString,1,10), which is the same ten-character day prefix the WHERE clause already relies on, and return it with COUNT(*), grouped and ordered by that prefix. Both branches that now end in ORDER BY need this: the one after strWhereCap and the one after ReturnMagnitudeCode. Ascending order has to stay. Days with no events return no row, so the walker still has to fill in zeros. I still need to check that the reader picks up column 1 as the count. A test should pin a week-long range with a search filter: eight daily values with the expected ones and zeros, and totals that rise to match.

In the form's setup path, tablename is set to an empty string, and the index check only comes after that. I'll set it straight from the selected CfgLists.TT's SecondEntry, and fall back to "" when SelectedIndex is below 0. That way, code that builds the location list probably queries the right table. A test should choose a source and assert exactly the places it holds.